When I assign a leader as Fleet Commander on the leaders screen, the pick applies to one of the fleet's ships. The naval organization window then still shows "No Fleet Commander" for that fleet. The fleet detail and the ship rows should show the leader who actually commands the fleet.

Right now NavalOrganizationDetailBuilder gets the fleet commander by calling ResolveAssignedLeaderId with the fleet's id, as though the fleet itself had a leader. Nothing assigns a leader to a fleet. Fleet Commander assignments land on ships, so this lookup comes back as EntityId.Invalid and the text falls through to "No Fleet Commander". The ship-row builder resolves the commander once per fleet the same way, so it fails in the same way.

I'll add a resolver that walks the fleet's ships with EnumerateShipIdsForFleet and takes each ship's assigned leader. It skips ships with no leader and keeps the one with the lowest RankLevel, treating a leader whose entity lacks LeaderComponent as the lowest priority. If no ship has a leader, it returns Invalid. Ties on rank probably resolve by ship enumeration order. Both call sites in the detail builder switch to the new resolver. An end-to-end test over the hub should assign a naval leader as Fleet Commander in a quick-start game, open the naval window on that fleet, and check that the commander text contains the leader's name.